Tapping the newscast play/pause button on the Android home screen can act more than once after the news list has refreshed. Each rebind of the card leaves the earlier click handlers attached. One tap should start playback exactly once and log exactly one analytics event, however often the card was rebound.

BindToNewsCast creates a new DisposeBag and assigns it to newscastDisposeBag without disposing the old one. Its own comment says earlier subscriptions and click handlers stay attached unless the owner disposes the bag first. Each update of the list rebinds the card, so handlers pile up, and one tap fires them all, logging repeated select_content events. I could make every owner remember to dispose before rebinding. But the cell holds the bag, so disposing the previous bag at the start of BindToNewsCast is simpler and cannot be forgotten. The null-conditional call covers the first bind, when there is no bag yet. I'll also update the field's doc comment so it says the next bind disposes the bag. Whether any owner code still disposes it separately needs a look. Disposing twice should probably be harmless.

For the test, I'll record the count of FirebaseAnalytics.Logged before tapping, under its lock. After one tap the icon should switch to pause and the story title should read "TALDANIA Newscast". Among the entries logged after that point there should be exactly one select_content event.